On Mono, if the user clicks into the order grid's empty new line, leaves the quantity cell untouched and then clicks away to another row with the mouse, the new line stays behind as an empty order line. Leaving the new line with the keyboard or pressing Enter in it is already handled. Clicking away should discard the untouched new line in the same way, as on Windows, so that only the lines actually typed get saved.

The grid control already cancels an untouched edit in the new row when the current cell moves through SetCurrentCellAddressCore, and when Enter is pressed. That covers keyboard navigation. A mouse click, though, reaches Mono's handling through OnMouseDown, and by the time the address changes the new-row edit has probably already been committed, so an empty line survives. The simplest fix I see is to override OnMouseDown and run CancelUntouchedNewRowEdit before calling base. I prefer that to adding more special cases inside SetCurrentCellAddressCore's throughMouseClick path, because cancelling has to happen before Mono's mouse logic commits anything. I also need to widen the comment above those overrides to name clicking away.

For the test, the existing order-lines case enters the new row's quantity cell and presses Enter inside the loop, before each code is typed. I'll keep the loop to typing the two codes and quantities only. After the loop, the test will walk the new line through each way of leaving it: move away to row 0's quantity cell by keyboard, come back and press Enter through ProcessDataGridViewKey, come back again and then send OnMouseDown at a point inside the display rectangle of cell (3, 0). Saving should then raise no dialog, and PURI08 should hold exactly "A01 2,A02 2". That pins down that none of the three exits leaves an empty line. I'll update the test's comment to list them.